Several GigaTouch editors are cluttered with casts that do nothing. Tooltip text from LocalizationManager.GetString is cast to System.String, and the editor is cast to Form before it goes to the popup manager. These casts make the code noisier and suggest type conversions that never happen. They should go, with no change in what users see.

Here, the tooltips for cmdChange and cmdSend are built with UltraToolTipInfo. Both the description and the title come from LocalizationManager.GetString, and each is wrapped in a (System.String) cast. In the related editor code, ShowMessagePopup gets (Form)this. Both kinds of cast look redundant. GetString probably already returns string, and the editor probably already derives from Form, so the compiler converts implicitly. I should check the return type of GetString before dropping the casts. If it returned object, removing them would change which overload resolves or would stop the build. I am only removing the casts, not wrapping the calls in a helper, because the goal is less noise with identical behaviour.

The localization keys, ToolTipImage.Info and DefaultableBoolean.True all stay exactly as they are. Other editors carry the same pattern, so I will sweep them in the same pass. A build plus a quick look at the tooltips for the change and send commands in a localized UI should confirm nothing shifted. There is no new logic, so a unit test would add little.